In the outgoing-price print step, the local variable holding the leading space that keeps Excel from reading part numbers, names and models as numbers is called `flag`. That name suggests a boolean and misleads readers. It should be named for what it is, with printed output unchanged.

Before printing with PrintHelper.PrintOutLs under "出库价", the code walks the list. For each entry with a non-empty PNno, PName or PTy, it overwrites Nno, Name or Ty with a single space followed by the P-prefixed value, so Excel keeps them as text. The string holding that space is named `flag`, which reads like a boolean switch rather than text glued to the front of each value. I'm renaming it to `prefix`, which says exactly how it is used.

This is a rename of a local variable only. Its value stays " ", and the three conditional assignments keep the same logic, so the exported sheet should come out identical. The variable never leaves the enclosing block, so nothing else in the file or project needs to change. The Chinese trailing comment and the English comment above it still fit. No new test is needed beyond confirming that the build succeeds and the printed values still start with one space.